The skin tree view has three problems. Handlers attached to its MouseClick event never fire. A click that expands a row can also register as a click on one of that row's children, using a rectangle left from an earlier paint. This happens once another row's expansion has moved the clicked row down. A freshly created tree with no TextFont or SecTextFont set cannot paint its rows properly. Clicks should raise MouseClick and hit only what is visible, and an unconfigured tree should draw in its own font.

OnMouseClick is overridden without calling the base method, so MouseClick subscribers get nothing. Calling base.OnMouseClick first is enough. The hit test loops over the top-level Nodes and toggles isShowChildren when a row's Rectang contains the point. It then tests children whenever isShowChildren is true. Toggling first prevents a collapsed row's children from being hit, but it does the opposite on expansion. The row has just become expanded, so its children are tested at once with stale rectangles. Suppose B was expanded and collapsed, so b1 was last placed at 65..89. Once A's expansion moves B down to 82..114, a click at y 86 both expands B and hits b1. The fix is to record isShowChildren before toggling and test children only if the row was already expanded. Reordering the toggle after the children test would also help, because the children would then be tested against the state from before the click.

The TextFont and SecTextFont getters return the backing fields directly, and those are null until set. Painting then measures and draws with a null font, which probably fails. Both getters should fall back to this.Font. While I am in the paint code, I will also wrap the per-row brushes and pens in using blocks so they are disposed.

The existing click test should also count MouseClick and expect 3. The stale-rectangle test should expand and collapse B, expand A, and then click B at y 86. The expected Clicked sequence is B, B, A, B. A new test paints a plain SkinTreeView without setting fonts and checks that the child's rectangle is (0, 33, 200, 24).